When no target body is set yet, face pre-selection lets through added faces from any number of bodies, so one pick can mix faces from different bodies. Faces from a single body only should be accepted, as already happens once a target body exists.

Today M_FaceSelectionStep_OnPreSelection returns early whenever Definition.TargetBody.Body is null. The backward loop, and its local `target` that the comment says matters only when no definition target exists, never runs in exactly that case, so mixed-body picks pass. Deleting the early return alone is not enough. The refusal test checks `Definition.TargetBody != null`, which is true whenever the early return was reached. Once the loop runs with a null Body, that test would compare every face's body against null and remove them all.

So I drop the early return and make the first branch test `Definition.TargetBody.Body != null`. Then the `target != null && body != target` branch takes over when there is no target, and the behaviour with a target is unchanged. A null TargetBody would fail at the Body access, as it already does at the old early return. Tests should cover faces from two bodies with no target (one body's faces kept) and faces with a target set (only target-body faces kept).